Loading a project saved in the oldest file format (format 1) gives an incomplete project. The loaded project has no compositions, and its name, path and code are empty. Timelines come back without their special-data dictionary, and inputs come back without a children list. Code that walks compositions, timelines and effects, or that re-saves the project in the newest format, fails or loses data on these files. Format-1 files should load into the same complete shape that newer formats produce, so they can be displayed and upgraded like any other project.

The Version1 conversion from the old ProjectData to the current one copies Inputs, Timelines and ProjectSetting. It never builds a Compositions array, and it leaves ProjectName, ProjectPath and ProjectCode unset. The format-1 to current cast for TimeLineData creates the object but never initializes SpecialData. The cast for InputData leaves ChildrenData null. Anything downstream that iterates project.Compositions, indexes SpecialData, or enumerates ChildrenData probably throws a null reference on a format-1 file. Separately, the current EffectData field is being renamed from Propertys to Property, so the Version1 effect cast has to write effectData.Property from the old data.Propertys.

Format 1 had no notion of compositions. The whole project was one timeline set with a ProjectSetting. The natural mapping is therefore a single CompositionData that holds the same Timelines, with a CompositionSetting filled from the project setting: Renderer, ProjectSize as CompositionSize, ProjectName, ProjectCode, FrameRate and RendererSetting. The old setting stores duration as Time in seconds, while the composition wants Length in frames. I compute Time × FrameRate and round it with MidpointRounding.ToEven before casting to int, so fractional products don't silently truncate. I keep projectData.Timelines and ProjectSetting populated as they are now, and I also copy the name, path and code onto the project itself. Empty SpecialData and ChildrenData collections are better than null, because old files simply had none of that data.

A test should load a format-1 project and check several things. There should be exactly one composition. Its name and size should match the old setting, and its Length should equal the rounded frame count; for example, a 2-second, 30 fps project should give 60. The timeline, its material type and the effect keyframes should survive, and SpecialData and ChildrenData should be non-null. Round-tripping the loaded project through Save in the newest format is also worth covering. Other VersionN casts should probably get the same treatment.